Several helper methods in the MagicOverhaul plugin have names that say nothing about what they do. The one that reads the player's energy, the one that turns a class config value and skill slot into a scaled amount, and the one that builds the Shaman chain-lightning coroutine are all hard to recognise. Every skill (Shaman, Paladin, Monk, Warlock, Archer and the ultimates) calls them, so the code is hard to read and easy to misuse. I want them renamed to say what they do, across every caller, with no change in gameplay.

Today every ultimate and toggle loop, including the Shaman storm in UltimateCourse, the WaterWalk loop and the Archer aura, compares UIHandler.DefineWrapper() against 3f to decide when to stop. Damage for each class skill comes from CancelDic(value, index), where the value is read from mainData for that class at the same index. When the Shaman bolt finds a chain target, it passes the projectile on to NewDic, and the result goes to Broadcaster.SetParams with PublishProperty. That probably starts the chain coroutine. None of these names match their role. DefineWrapper returns the energy value the loops compare against. CancelDic returns a per-slot scaled value, which a Paladin comment describes as a factor such as 0.25. NewDic is simply the chain helper.

I am going to do this as a pure rename to GetEnergy, SlotValue and Helper. I am not going to wrap the old names or change any signatures. A thin alias would leave both names in use and keep the confusion alive. The callers span many files, so a plain rename keeps the work mechanical and easy to review. The doc comments that mention the old names have to change with the code, or they will point at methods that no longer exist. That includes the UltimateCourse summary, the WaterWalk and aura comments, and the Archer ammo-refund and mine comments.

Nothing about behaviour should move. The threshold stays at 3f with the same comparison direction in each loop. The arguments stay the same everywhere: (num, 3) for the Shaman ultimate, (num, 1) for the lightning bolt, and (10f, 1) for the chain target cap. The chain call keeps its five arguments in the same order. I will still search the project for the old names appearing as strings, for example in Harmony patches or reflection lookups. A compile would not catch those. I will also check any other files that call these methods and are not part of this task, so no reference is left behind.

A test should show that outcomes are identical before and after the rename. Skill damage for a given config value and index should be the same, the chain-lightning target cap should be the same, and each ultimate loop should end at the same point once energy reaches 3 or less. Beyond that, a clean build is the main check, because any missed caller fails to compile. The string search covers the cases the compiler cannot see.